The checkpoint, committee and complaint services cannot store anything yet. Their models read and write through the application's database context, but that context knows nothing about checkpoint visits, committees, committee residences, complaints, or complaint attachments and comments. I want all of these stored and read back like the other residence data. A committee's sections, section members and residences, and a complaint's attachments and comments, should belong to their parent: they are saved with it and deleted when it is deleted.

Today AppDbContext exposes sets for users, units, blocks, unit groups, residences and media. Its OnModelCreating only wires the unit relationships, the UTC conversion for InactiveTime, and the seeded first account. The new models, such as CommiteeModel and ComplaintDocsModel, open an AppDbContext and use sets like db.Commitees, db.Complaints, db.ComplaintAttachments and db.ComplaintComments. Those sets don't exist, so none of this code can run until the context registers them. I'm adding sets for CheckpointVisitModel, CommiteeModel, ResidencesModel, ComplaintModel, ComplaintDocAttachments and ComplaintDocComment. CommiteeSectionModel and its members need no sets of their own, because EF reaches them through the navigations.

The child collections have no back-navigation, so I'm using WithOne() with no argument and letting EF keep shadow foreign keys. I mark each relationship required with cascade delete. A section, member, committee residence, attachment or comment means nothing without its parent. UpdateCommiteeAsync also swaps whole collections onto a tracked row, and with required relationships EF should probably delete the dropped children instead of leaving them with a null key. For attachments and comments, the navigation to the complaint is oddly named ComplaintId even though it holds a ComplaintModel. I'm configuring it as the reference navigation it is. ComplaintDocComment carries MaterialName, AccountName and AccountType, which look like display fields filled in on reading. I'm ignoring them so EF doesn't try to map them to columns.

Whether the schema comes from migrations or from creating the database at startup still needs a look. A migration may be required. Tests should cover these cases:
- A committee with sections, members and residences round-trips.
- An update that replaces those collections leaves no stale rows.
- Comments and attachments saved as new without a complaint id attach to the newest complaint.
- Deleting a complaint removes its attachments and comments.